The pull arrow is now drawn at a fixed size in window pixels, and its guide line only appears once a drag starts. The pull test still presses at fixed model-unit distances along the arrow's direction, so it can miss the arrow entirely. The test needs to press the arrow's body at whatever zoom the view ends up at, drag it, and still confirm the part moves along its direction.

Right now PullMovesTheSelectedPartAlongItsDirection sizes the window, selects mParts[2] and runs the pull command. It then reads StartPosition and Direction from the PullModifier and runs ZoomFit. Only after that does it map start + direction * 6 and start + direction * 8 to window points. That works only when the arrow's body happens to span those model units, or when the guide line along the direction catches the press. With the arrow drawn in pixels and the line hidden until a drag, six units can land past the arrow or short of it, depending on zoom.

I'll press 30 pixels out from the start, converted to model units with GetPixelSize(start). I'll drag to 30 pixels plus 2 units, so the move along the direction stays two units as before and any later check of the displacement probably still holds. The pixel size depends on the view, so the zoom has to be settled first. I'll move ZoomFit ahead of Select, which also lets the modifier be created in the final view rather than having the view change under it. I should confirm the arrow's body really extends past 30 pixels. The window points are truncated to int, but a pixel of error matters little on the body. The triad test needs the same treatment with its ring radius in pixels.